The bot tests repeat the same setup in several places: build an easy MageBot for player two at (300, 300) and load its content, with the random seed set in only some tests. The setup should be shared and consistent so tests stay deterministic and easy to change.

Right now each test body inside game.Run builds its own bot: a MageBot at (300, 300) for PlayerIndex.Two on SinglePlayerDifficulty.Easy, followed by LoadContent. The Probe test also sets GamePlayScreen.rand to a new Random(1) first, and the Restore test does not. Copies like these drift, and a test that leans on randomness but skips the seed can become flaky. I'll replace each copy with a call to a single NewBot helper that builds the bot, loads its content and, I think, also seeds GamePlayScreen.rand the same way. That way every test starts from the same random state, and the Restore test should not be affected by the extra seeding.

The helper has to be called inside the game.Run callback, because LoadContent probably needs the running game's content. Each test keeps its own changes after the helper returns, such as setting Health to 20 or assigning a Probe as behavior. The assertions stay as they are: sufficientHeals stays false at health 20, and the probe kill check still holds. While I'm at it, I'll clear the nearby warnings: an unreachable fallback return in an AI behavior and an unused KeyboardState local in a menu class.